The heater-edit test ticks the manual alarm box and types a temperature straight away. Nothing checks that ticking the box empties the alarm temperature, or that Apply then waits for a temperature instead of accepting an empty one. The test should pin this down.

The test runs a manual process, starts it and clicks btnApplyHeaterChanges to enter heater editing. It then sets cboxManualAlarm to checked and fills txtManualAlarmTempValue with 60 and both heater powers with 100. The expected rule is that ticking the box clears the temperature field and Apply does nothing until a temperature is typed. Because the test fills the field at once, it never exercises that rule, so a regression there would go unnoticed.

I will first set the checkbox to false and then to true. That way it truly changes to ticked and its handler runs, whatever state the earlier steps left it in. Next I click Apply while the field is empty and assert that HeaterEditFlag is still 1. I take 1 to mean the form is still in edit mode; that meaning still needs a check in the form. After that the existing steps type 60 and the powers, so the rest of the flow stays the same. Sibling tests are gaining similar edge checks, and nothing in the form code has to change for this one.